In ShowNewRecord, resolving the table definition from the table number is clumsy: it builds the def-db world twice and searches the table dictionary twice just to get an entry or null. I want a single lookup, with the existing "unable to find table" logging for unknown table numbers unchanged.

Right now the code calls DefDbWorld.CreateDefDbWorld() twice. The first result is used for a ContainsKey check on Tables, and the second for the indexer, with a fallback to null so an unknown tableNo reaches the def == null branch and the debug log. That is redundant work and two dictionary probes. If CreateDefDbWorld does anything nontrivial, or returns a different instance each call, the check and the read could even disagree. A single TryGetValue on one Tables instance keeps the same contract: def is null when the key is missing, because the out parameter defaults for a reference type. I'll update the nearby comment so it describes the new lookup.

The cast (int)tableNo stays as it is. A test should check that an unknown table number still logs "unable to find table" and returns through the null path, and that a known number still yields its definition.